The game over screen breaks in two ways: resetting a player's health throws when that player's controller exists but currently possesses no entity, and the earned medals can stay invisible. Both should work, so a run's end always shows its medals without errors.

The health reset fetches the controller from EntityPossessionManager by _iControllerIndex and returns early only if the controller itself is null. It then calls ResetEntityHealth on CurrentPossessedEntity without checking it. A controller with nothing possessed, such as in a scene built for the end screens, therefore fails with a null reference. I fold both checks into one null-conditional test, playerController?.CurrentPossessedEntity == null, so the method skips in either case. Nothing else is worth doing there, since no entity means there is no health to reset.

The medal setup rewinds and stops m_medalBorderAnimation and then forces m_canvasGroupMedals.alpha to 0 before filling the medal displays. That zeroed alpha probably leaves the whole group hidden, because stopping the animation means nothing brings it back. I still need to check what drives that alpha elsewhere before removing the assignment. A test should run the end screen with a controller that possesses nothing and expect no exception. It should also check that the medal group is visible after its setup.